The app still refers to the old provider names, ZaltaRia and Drarador, in its provider checks and in the parameter-state field. The two should be treated as one provider, MagicSystems. The beacon reserve-voltage rule, the working-mode evaluation and the other provider-specific rules should all key off that one provider. Otherwise provider behaviour stays split across stale names and becomes easy to get wrong.

In this state service, three places depend on the old names. The parameter-state builder fills `ZaltaRiaType`. `ToReservedVoltageParameterState` returns null for a device whose type equals "beacon" when `App.IsProviderZaltaRia` is true. The main-state evaluation lets the working mode take over when `App.IsProviderDrarador` is true. I am folding both checks into `App.IsProviderMagicSystems` and renaming the field to `MagicSystemsType`, with the comments updated to match. I am choosing one check over keeping two flags side by side. Two flags would let the beacon rule and the working-mode rule drift apart for what is really the same provider.

The catch is that behaviour that used to be limited to one provider now depends on how the new flag is defined. I still need to check that in `App`. The stats view model passes `ParameterState.MagicSystemsType`. The settings view model, command executor and connectivity text need the same rename, and I should search for leftover references. I am keeping the case-sensitive "Beacon".ToLower() comparison and the "custom" check as they are. Tests should cover three cases under the provider: a beacon returns no reserve voltage, a non-beacon still gets a reading, and an empty or "custom" working mode gives Unknown.